The startup screen-measurement code crashes when the program runs under Mono, where user32 and gdi32 are not available. The program should start anyway and still get a usable screen height and width. That lets it run off Windows.

Right now the routine first records each screen's size and location from Screen.AllScreens. It then calls GetDC on the desktop, reads ecranH and ecranW with GetDeviceCaps indices 117 and 118, and calls ReleaseDC. Under Mono those P/Invokes into user32/gdi32 probably throw, either DllNotFoundException or EntryPointNotFoundException. Nothing catches that, so the whole routine fails. I'll wrap the GetDC/GetDeviceCaps/ReleaseDC block in a Try. On any exception, I'll take ecranH and ecranW from Screen.PrimaryScreen.Bounds, since Windows Forms on Mono reports that itself.

I'm choosing this over replacing the native call outright. On Windows the device caps may still differ from Bounds under DPI scaling, and I want Windows behaviour to stay the same. Catching the broad Exception is acceptable here. This follows the same pattern I'm using for GetForegroundWindow in the Timer_TopPlan handler. A test should check that the fallback sets both values when the native calls throw.